Live-tuned difficulty settings are not applied reliably. The remote settings request goes out before the rest of startup finishes, and the difficulty height step is not reset when a new round starts. Remote values should take effect after local startup state is loaded, and every round should begin from a consistent difficulty baseline.

In the startup method, right after `Instance = this`, `LiveTuneClient.RequestSettings(OnLiveTuneSettingsReceived)` runs before `CommentSet()`, before the privacy-gated analytics, and before `roundCount` is read from PlayerPrefs. If the callback fires at once, for example from a cache, it probably applies its values before that setup has run. Later code could then overwrite or depend on those values, such as `roundCount`. I'll move the request to the end of the method so the callback always sees fully initialized state. That is simpler than guarding each field inside the callback.

The round reset sets `difficultyLevel` and `plankDifficultyLevel` back to 1, but it leaves `difficultHeightChange` untouched. A value changed during a round therefore carries into the next one. I'll reset it to 80 next to the other difficulty fields. I still need to check whether live-tune is meant to supply this value, because a hard reset would discard it. A test should cover two things: a late or immediate live-tune callback with `roundCount` already loaded, and a second round starting with `difficultHeightChange` back at 80.